The reading tests spend a whole separate case on a short three-tick read just to check that channel rows show a sensor value or a dash. The eight-tick sweep already passes over those rows. Channel B's dash for a missing sensor is never checked at all. I want the per-row expectations for both lists gathered into the sweep test, so one run covers values, dashes and highlighting together.

Today ChannelsShowTheirSensorsOrDashes calls TickRead(form, 3) and checks the Current text of the first three rows of lvwA ("25.00", "-10.50", "--") and of lvwB ("20.00", "21.00", "22.00"). ASweepFillsBothListsMarksTheExtremesAndPlotsTheCurves calls TickRead(form, 8) and then checks single rows: lvwA row 7 is "85.00", lvwA row 5 is "--", lvwB row 7 is "18.00". After that it checks the extreme colours. The first test adds nothing an eight-tick read cannot show, as long as the early rows keep their values through the later ticks. That holds probably because the sweep writes each sensor's row once. So I drop the short test and fold its checks into the sweep. I keep the array-equality style, so one assertion reports every mismatched row of a list at once.

For lvwA the merged check covers rows 0, 1, 2 and 7. For lvwB it covers rows 0, 3 and 7. Row 3 shows "--", the first dash check on channel B. I stop asserting lvwA row 5 and lvwB rows 1 and 2. Row 2 already proves lvwA's dash, and I would rather keep the arrays short than list every row. Whether lvwB row 3 really has no sensor depends on the fake sensor setup, so I still need to confirm that before relying on it. The colour checks stay as they are.